The update code contains dead locals: the process handle from starting GTSUpdater.exe is stored but never used, and the UpdateService method group is stored in an extra delegate variable only to pass it on. These trigger unused-variable warnings and clutter the code. Remove them without changing behaviour.

In RestartThread the result of Process.Start is put into a local named dummy that nothing reads. It exists only to hold the return value, so I can call Process.Start as a plain statement. The updater still starts with the same ProcessStartInfo settings, including CreateNoWindow and UseShellExecute false. The other method assigns UpdateService to an Action<IGTSyncHandler> named sW and then passes sW to the GTSyncher constructor. I can pass the method group UpdateService directly. The parameter type already fixes the conversion, so the constructor receives an equivalent delegate and the arguments keep their order.

The other files get the same kind of cleanup: unused serverResponse and none locals, a redundant interpolated string, a double semicolon. So I keep this file to pure removals with no change in behaviour. No new test is needed. It is enough that the project builds without these warnings and that the update flow still starts GTSUpdater.exe and wires UpdateService into GTSyncher.